The advanced search has no way to put a panel's filters back to their starting state. Once a user narrows the stadium criteria on the club search, they cannot clear them in one step. We want each panel to reset so that every club shows again, and we want one shared filter contract for both club and player panels.

StadiumViewModel implements IFilterable<Club>. It filters on average, minimum and maximum attendance and on stadium capacity. Nothing returns those ranges to a neutral state. The club panels and the player panels also use separate interfaces: IFilterable for clubs and IPlayerFilter for players. So a single IItemFilter<T> contract that includes a reset method makes sense, and I am moving this class onto it with the other panels. Any callers that still refer to the old interface names probably need a look.

For the reset, "neutral" has to mean "filters nothing", and the existing filter logic decides what that is. I set the three attendance ranges to 0 through 200000, which is above any real crowd. I leave Capacity at a default RangeValues of 0 to 0, because FilterByStadiumCapacity skips that case. A test should confirm that after ResetFilters, Filter returns every club. That includes clubs whose stadium data is missing, since the capacity check compares a nullable result to true.